In GoScenesAction, both constructors and setAccessScenes route the boolean accessScenes through an int temporary and convert it back before storing it. This is confusing noise, and one constructor even carries a comment explaining that the value is unchanged. Assignment should be direct, so the code reads plainly while behaviour stays identical.

Right now each of the three places that store accessScenes does the same thing. It computes a temporary int, 1 or 0 depending on the flag, then assigns the field from whether that int is non-zero. Both constructors do this, the one taking a TaskActionGenerator and the one taking location and scene, and so does setAccessScenes. The round trip is lossless, so the stored value always equals the argument. The first constructor's comment says exactly that. The conversion adds nothing except work for a reader, who has to check it before trusting it.

I'll assign the parameter to the field directly in all three places and drop the comment, since there is nothing left for it to explain. I'm not adding a helper for the conversion: the right amount of code here is none. through and wayPatterns are assigned as before, so nothing else in the class needs to change. A small test should construct through each constructor with true and with false, and call setAccessScenes with both values. It should confirm the stored flag matches the argument every time.